The artifact deal screen tests check the complete popup's price count-up, the back-out popup's typed message, and the matched-outline hover on a deal slot. Nothing yet checks how a deal slot animates its own removal. We need a test showing that when a slot is told to play its remove animation with a given duration, it fades its canvas group to fully transparent over that duration and then waits that same length of time before finishing. That keeps slot removal from popping out abruptly or finishing before the fade ends. The class summary should also describe this behaviour.

The test class runs the artifact deal screens the way the engine runs them, with the host answering native calls. It covers three behaviours: the complete popup's price count, the back-out popup's typewriter message, and `ArtifactDealSlotPresenter.SetHoverMatchedOutline`, which turns the outlines off and the matched outline on. `PlayRemoveAnimationAsync(duration, cancellationToken)` on the same presenter has no test, so a wrong target, a wrong end alpha, or a wait that doesn't match the duration would go unnoticed.

What I want to pin down is narrow. I want the `DOFade` call's target to be the slot's canvas group, its end value to be 0, and its duration to be the value passed in. I also want the `UniTask.Delay` the method awaits to be that same duration. Recording the arguments at the native boundary checks exactly this. It doesn't depend on DOTween ticking or on a real player loop, and the host has neither.

Because the method is async, several native calls have to be answered before it can run through synchronously. `UnityEngine.Object.op_Implicit` returns true for any non-null pointer, so the null check on the canvas group passes. `DOTweenModuleUI.DOFade(CanvasGroup, float, float)` lives in DOTween.Modules.dll, so I look its class up by assembly and namespace rather than through the class-pointer store. Its handler records target, end value and duration, then returns a fresh `Tweener`. `UniTask.Delay` with the TimeSpan, DelayType, PlayerLoopTiming and CancellationToken overload records `TotalSeconds` and returns an empty UniTask. The method probably awaits `SuppressCancellationThrow()`, so I answer that with a `UniTask<bool>`, its `GetAwaiter`, and an awaiter whose `get_IsCompleted` is true. With that in place the state machine never suspends, and the assertions can run right after the call. If the method actually awaits something else, such as the tween itself, the test will surface an unregistered call, and I will add that handler rather than guess at it now.

I considered fading by checking the canvas group's alpha afterwards. That would need a live tween, and it would not show the duration at all, so I capture the arguments instead. For the target, I build a native `CanvasGroup` with the support helper. I set it through reflection on the non-public `CanvasGroupView` property, the same way the earlier test reaches presenter internals, so I don't need to run the presenter's binding.

Some edge cases matter. The end value should be exactly 0f, and the duration should be forwarded unchanged, not halved. I use 0.25, which is exact in binary, so comparing a float against the double from `TotalSeconds` is safe. I pass `CancellationToken.None` so the cancellation path stays out of the test. A separate test could later cover an already-cancelled token if that behaviour matters.

No production code changes here. Alongside the test I extend the class summary sentence so it also describes the slot's remove animation. That keeps the documentation listing every behaviour the class covers.